The notch-specific layout should be tested: a larger camera size, an offset Info panel and 150-wide Grid cells. It should apply only when the game runs on an iPhone whose screen is 1125 pixels wide. Nothing yet ensures that other platforms or other iPhone widths keep the default layout. A regression there would break the UI on those devices.

The game probably switches to a notch layout when the app starts, based on Application.platform and Screen.width. Nothing in this test class checks that branch or its boundaries. A wrong condition, such as checking only the width or only the platform, would go unnoticed until it reaches a device. I want one parameterized theory that launches the game with the platform and width set in the setup callback. This is cheaper and clearer than three separate facts. It covers the positive case, an iPhone at 1125, plus two negatives: a LinuxPlayer at the same width and an iPhone at 1080.

In each case the test should check three observable results. The first is Camera.main.orthographicSize, which should be 6.2 with the notch and 5 without it. The second is the anchoredPosition of the Info RectTransform, which should be (73, -150) against (0, 0). The third is the cellSize.x of the Grid's GridLayoutGroup, which should be 150 against 0. These values still need checking against the current layout code. If they hold, no production code has to change.